The player spawning code in this manager class is hard to read. The methods that create the human player and the AI players are named with "Burn" where they mean spawning, and a local index variable is spelled "burn" while the rest of the code calls these "born points". There is also some leftover noise: a position that is set twice in a row, and a needless property hop on a value that is already a Transform. I want the names to say what the code does and the clutter gone, with spawning behaving exactly as it does now.

Start calls BurnPlayer with the human prefab, sets up the camera and the name label, and then starts the BurnAutoPlayer coroutine for SceneMaxPlayer minus one AI players. BurnPlayer picks born point 0 for the human or a random point for the AI prefab, instantiates the prefab there rotated 180 degrees, and attaches a skin chosen by Prefs.PlayerModelIndex. BurnAutoPlayer waits a random delay before each AI, picks a born point from index 1 up to the child count, instantiates the AI and a random skin, and positions the skin. The Chinese doc comment on BurnPlayer describes generating the player GameObject, and the comments already say "spawn" and "born point". Only the identifiers use "burn".

That mismatch is the whole problem. "Burn" almost certainly means "born" or "spawn", and a reader who meets BurnAutoPlayer has to guess that it creates players and does not destroy them. Inside BurnPlayer the local burnPointIndex sits next to bornPointParent, and BurnAutoPlayer already calls its own index bornIndex, so the spelling is also inconsistent. I am renaming the methods to SpawnPlayer and SpawnAutoPlayer, which match the comments' own wording, and the local to bornPointIndex, which matches bornPointParent. I am not changing any other names or logic.

There is also some small clutter. Both methods call bornPointParent.transform.GetChild(...) and then .transform.position. GetChild already returns a Transform, and a Transform's transform property is itself, so .position on the child gives the same value. In BurnAutoPlayer the model's localPosition is set to Vector3.zero and then straight away to (0, -0.5, 0). The first assignment is overwritten with nothing in between, so dropping it changes nothing. The later localPosition and localRotation assignments stay as they are.

I considered other names, such as CreatePlayer or a single method with a flag for human or AI, but merging the two would change structure and behavior, and that goes beyond this job. SpawnPlayer and SpawnAutoPlayer keep the two methods where they are and keep the AutoPlayer naming that AutoPlayerPrefab already uses. I also update the comment in Start that names both methods, so it does not point at names that no longer exist.

Both methods have no access modifier, so they are private and the compiler will catch any direct caller I miss inside this class. What the compiler cannot catch is a call by string, such as Invoke, StartCoroutine with a method name, or SendMessage. Those would fail silently at runtime, so the project still needs a search for the old names as strings, including any scene or animation event setups that might point at them. The Start coroutine call passes the IEnumerator directly, so that one is checked at compile time.

Behavior should not change, and a test should pin that down. After Start, the human player should sit at born point 0's position with a 180-degree Y rotation. Each AI should sit at a born point whose index is at least 1 and below the child count. Every AI skin should have a local position of (0, -0.5, 0) and a local Y rotation of 180. The number of AI spawned should still be SceneMaxPlayer minus one. A quick play-mode run that looks for a missing-method error from any string-based call is also worth doing.